Four helper methods in the utility class (MD5Encrypt, MD5Decrypt and the DES encrypt and decrypt routines) each hold their byte buffer in a local variable whose name reads like a typo for "bytes". The misspelling appears again and again across the class, makes the code look careless, and trips up anyone searching or reading it. I'd like the spelling fixed consistently in all four methods so the name clearly says what the buffer holds. Nothing about what these methods accept, return or compute should change. This is purely a readability cleanup.

Today each of the four methods declares a local byte array named inputBye. In MD5Encrypt it holds the result of ComputeHash, which is then turned back into a string through Encoding.Default. In MD5Decrypt it holds the output of TransformFinalBlock. In the DES encrypt method it holds the UTF-8 bytes of the input text. In the DES decrypt method it holds the Base64-decoded input. In the two DES methods, the buffer is written into a CryptoStream by passing the array and its Length. The name is a misspelling of "bytes", and it appears in every one of these methods.

The fix is to rename the local to inputBytes wherever it is declared or used. I'm keeping the rest of the name as it is rather than choosing something more descriptive per method. In MD5Encrypt the buffer holds a hash result rather than input, so "input" doesn't quite fit there. Renaming each buffer more precisely would turn a spelling fix into a wider rewrite. One consistent name keeps the change mechanical and easy to review.

The variable is local to each method, so nothing outside the method can refer to it, and no other file needs to change. Still, I need to catch every use inside each body. In the DES methods the name appears both as the Write argument and in the Length expression. Missing one use would either fail to compile or leave a stale name behind. I also want to confirm that none of these methods already has another local or parameter named inputBytes, because that would cause a conflict. The surrounding lines suggest there isn't one. The comment above the ComputeHash call stays as it is.

No behaviour should change, and that is what a test should pin down. The same input must still give the same MD5Encrypt output as before. A string encrypted with the DES method and a given key and IV must still decrypt back to the original text. It is also worth pinning down MD5Decrypt's current output for a sample input, so that a rename like this one can be shown to leave it untouched. A successful build already shows that no reference was missed.